The startup code in Program recomputes the raw offsets into the TormeraManagerImpl block (+200 and +204) each time it assigns the kernel and main window GC roots. This duplicated pointer arithmetic is fragile: if an offset changes in one place but not the other, roots get written to the wrong memory. The roots should be located once and reused.

Right now the manager block is allocated with AllocHGlobal and zeroed. ManagedKernelRoot_Construct and MainWndRoot_Construct are called on (byte*)manager + 200 and + 204, and their return values are ignored. After the ManagedKernel and MainWnd objects are created, ManagedKernelRoot_Assign and MainWndRoot_Assign cast those same offsets again. So the +200 and +204 literals each appear twice, which invites a mismatch.

The construct functions already return a GcRootManagedKernel* and a GcRootMainWnd*. I plan to keep those returned pointers in kernelRoot and mainWndRoot and pass them to the assign calls. That way each offset is written once, and the assign calls operate on exactly what construct produced. Introducing named constants for the offsets would also work, but it still leaves the cast repeated and still throws away the return value. I am probably assuming the construct functions return the pointer they were given, as constructor-style helpers usually do; that is worth a quick check before relying on it. The handle store at +208 stays as it is. A test should confirm that after startup the kernel and window roots hold the created objects.